The test host's fake ObjectDB registers weapons under real game prefab names: SwordIron, AxeBronze, MaceIron, KnifeFlint and AxeBerzerkr. That ties the tests to particular vanilla items. The fixtures should use plain, generic names for each weapon kind (Sword, Axe, Club, Knife, DualAxes), so the tests describe weapon categories rather than specific game assets.

Right now `Host.Items()` builds an ObjectDB holding four one-handed weapons and one two-handed paired axe, each named after a real prefab. The skill type and item type are what matter to the attach logic. The names only serve as lookup keys for `Host.Attach`. I want generic names here: Sword, Axe, Club, Knife and DualAxes. I keep the same ItemType, SkillType, the count argument and the Shield secondary type for the paired item. I also leave the Clouds and Sparks children alone, because the effect-edit test depends on them.

The inline data in the tests currently passes "SwordIron", "AxeBronze" and "MaceIron", so those strings must move to the new names in step. The new paired-axe tests will call Attach with "DualAxes". The early-axes test asks for "AxeEarly", and nothing in this list is called that. I need to check where that item gets registered, or add it. Whether the plugin code still matches on the old prefab names also needs a look, because renaming the fixtures could mask a mismatch there. The tests should pin the joint parent names and transforms for each generic item.